Across the hotfix UI and module code, events are sent to the game event dispatcher with bare integer ids such as 1102, 1111, 1096 and 1099. The call sites give no hint of what an event means, so readers have to go and look up the number. A mistyped id still compiles and fails silently. These call sites should name the event they send, using the shared event-id definitions, with no change to which event is sent or with what payload. That makes the code readable and safer to change.

In the shop item view, a purchase dispatches 1102 with a ShopItemContext when the player can afford the item. The manual-shop path dispatches 1111 with a Tuple of the ManualShopItemObj and true. Both else branches dispatch 1096 with null when diamonds are short, and CloseSelf dispatches 1099 before calling HideSelf. Nothing near these calls says what the ids mean. Comments in nearby files even talk about "event 1105" or "event 1024", which shows how much people depend on the raw numbers.

The fix is to refer to the named ids in Game.Constant's EventIdDef: ShopItemPurchase, ManualPurchase, ShowRechargePanel and CloseSpecialTipPanel. That needs a `using Game.Constant;` in this file. I could add a local constants class per view, but that would scatter definitions and allow drift. One shared definition is the source the listeners should read too. The same sweep covers the manual-shop item, refresh-shop, order tabs, activity award, ad, level-up, login, reward utils and theme-island files. In namespaces under Hotfix.Game, a bare `Game` can resolve to Hotfix.Game, so at least one file needs `global::Game.Constant` to avoid that.

The main risk is a constant whose value differs from the literal it replaces. That would quietly reroute an event, for example recharge versus purchase. Each EventIdDef member still needs checking against the number it replaces: 1102, 1111, 1096 and 1099 here. Payloads and call order must stay the same, including the Tuple's bool flag. A test should pin that each named constant equals its old literal, and that tapping buy without enough diamonds still opens the recharge panel.